The niping tests split the open-port case from the closed-port and other-host-of-a-cached-port cases. The cached-port case probably needs a successful reach to run first, so its result may depend on test order. One test should cover the whole sequence.

Today NipingReachesAnOpenPort gets a command host from _backend.Host with a captured StringWriter. It runs "niping 127.0.0.1" against _backend.Port and asserts the output contains "reachable=True". A separate test, NipingFailsOnAClosedPortAndOnAnotherHostOfACachedPort, starts a loopback TcpListener on port 0 as a probe and checks the failure cases. Its "cached port" case probably only means something if an earlier niping has already succeeded, so some state is left behind. In a separate test that success either comes from another test, which makes the result depend on order, or is never produced at all.

I want one test, NipingReachesAnOpenPortButNotAClosedOneNorAnotherHostOfACachedPort. It first reaches the open port and asserts "reachable=True", then runs the closed-port and other-host checks in the same flow. That way the cache is filled on purpose before the negative assertions run. Re-warming the cache in each test would also work, but the sequence is the behaviour under test, so merging is clearer. The test should pin down the positive result first, then that both later probes do not report reachable. Every probe needs to read output written after its own command, not text from an earlier one.